In the video watermark editor, pressing a card in the side list's "Templates" does not bring the template back as it was saved. Marks that come after a tiled mark move, the tiles take the wrong size and lose their spacing, and recolouring the applied marks changes the stored template itself. It should behave like "Saved templates" and the image editor.

This method takes the main-tile models of `Singleton.FullCombinedTemplates[tuple.Item2]` and adds those same instances to `SelectedPhoto.Models`. Every later edit therefore writes into the template. I should add clones made with `ItemModel.CopyFast(o, "")`, as the image editor does.

Three more problems come from how each model is laid out in turn. First, `isTemplating` is probably cleared by `CreateTiling` after a tiled mark, so `SaveSize` then takes the borders of the following marks from their positions on the template card. I want to set it again at the top of each iteration. Second, the tiling uses the current `SpaceSize` and not the mark's own. For a tiled mark I should read `model.SpaceSize` before the mark becomes `SelectedModel`, because the selection handlers then lay it out. Third, the tile `fontSize` comes from the template's last main tile. It has to be `SelectedModel.Size`, or a template holding several marks shrinks or grows its tiles.

The test should run the existing round-trip check against both `savedTemplatesList` and `templatesList`. It waits for both `SetSavedTemplateCommand` and `SetTemplateCommand` to finish. Then it asserts that text, alignment, borders and size match what was saved and that `SpaceSize` is 0.1. It then recolours the applied marks and checks that the template comes back from "Saved templates" unchanged.